After File > Load Excel Data, the window list contains an extra entry named after the source workbook (for example "book.wst") next to one entry per imported sheet. That entry belongs to a scratch worksheet that is never shown and is already disposed, so selecting it does nothing useful. Only the worksheets the import actually displays, one per sheet, should be listed, and the scratch window's close should be reported like any other.

The import loop asks WindowGenerator for a WORKSHEET window named after the source file (szSourceName), calls ws.ImportExcel on it for each sheet index, and then closes it. This window is never shown, so it never gets a handle. A Form without a handle only disposes on Close(), and its Closing and Closed handlers do not run. Those handlers take the window's navigation entry out of listView1, so the entry stays behind and points at a dead form. I could remove the list item by hand in the loop, or stop the generator from registering this window. Both would copy or bypass bookkeeping the worksheet already does on close. Reading ws.Handle right after creation is the smallest fix: it creates the handle without showing the window, so the existing close path runs unchanged. The path where ImportExcel returns false also goes through ws.Close(), so it should be covered too.

The test builds a two-sheet workbook with sheets "Lead" and "Zinc" and saves it with SaveExcel. It then loads the file through the menu. It checks that the new list items are exactly "Lead.wst" and "Zinc.wst", that the item count equals the number of visible MDI children, and that selecting each item makes its Tag the active child. It also expects "book.wst closed!" in richTextBox1, which is probably written by the close handlers that now run.